The enemy and skill scripts are full of redundant casts, such as an int cast on a raycast layer mask that is already usable as is. They clutter the code and set off IDE warnings. They should go, with behaviour left exactly the same.

In ArtemisTankEnemy, the lead-point code raycasts from the enemy target's position along randomDirection, out to its magnitude plus 2. It passes GameManager.maskAutoAimRaycast through an explicit (int) cast. If the ray hits something, the hit point is snapped to the nearest NavMesh point within 4 units. Physics.Raycast takes its layer mask as an int. The field is probably already an int, or a LayerMask that converts to int implicitly, so the cast does nothing.

Dropping the cast keeps the same overload and the same mask value, so the raycast and the NavMesh fallback behave identically. I still need to check how maskAutoAimRaycast is declared. If it turns out to be a type with no implicit conversion to int, the call would stop compiling. The same cleanup belongs in ChargeBoss and DamageDealerEnemyTank, for both the auto-aim and enemy-aim masks. It also covers the needless "as" casts after the generic Instantiate calls in the skill scripts. The check is that everything compiles and the aiming and line-of-sight results do not change.